After a web page downloads successfully, the record of its current module data is always saved to a per-option entry in the stored settings. That only fits module 9. Other modules keep this data on the module itself, so their record is probably never saved. They then re-download every time. Each module's record should be saved in the place where that module keeps it.

Right now, after a download, the code looks up the module in ModulyDlaWebPage.ListaModulow by ModulId. It then finds the option whose Nazwa matches GetOptionName() and sets that option's Data to KatalogAutomatycznejAktualizacji. Then it serializes Moduly to PlikZUstawieniami in the roaming folder. Module 9 probably has per-option entries, and the other modules probably have no matching option, so the lookup fails for them. The surrounding comment says errors here are ignored, so a failure just means the page is downloaded again next time.

I'll branch on ModulId: keep the option path for 9 and write to the module's own Data otherwise. I'm not probing whether Opcje has a matching option, because that could hide a real config mistake for module 9. A missing module still throws and is swallowed, same as today. The check that compares this stored value before downloading probably needs the same split, and I still need to look at it. A test should show that a non-9 module persists its module-level Data and is not downloaded again on the next check.